When a coded shot's string ends with the arc command, the arc is drawn from the wrong bearings, so it does not reliably pass through the three string points. Separately, a shot whose code carries a diff-point offset gets that offset added twice when it is processed again after the duplicate point-number prompt. Both should behave correctly: arcs must follow the points, and offsets must apply once.

In the 'A' branch of the string handling, I compute the circle centre from fpttemp3, fpttemp2 and fpttemp1. The x and n arrays that feed the later polar calls are never filled, though, so each bearing runs from the centre to the origin. The choice of arc direction and end points then depends on meaningless values. The fix is to load x and n with the same three points, in the same order I pass them to SurveyMaths.centre, right after that call. The old comment describing the zeroed arrays goes, since it no longer holds. Computing bearings some other way would add code for no gain when the arrays are already there for this purpose.

For diff points, diffptparse runs whenever diffcode is non-empty. A shot that stops at the duplicate prompt and is then fed back in probably already carries the offsets from the first pass, so they are added again. I only want to parse them on the first pass, which is when duplicates.Nextstep is still NewPointDuplicateOption.None. The sibling routine elsewhere needs a guard on duplicates.Nextstep, there tested against NewPointDuplicateOption.Continue, and its arc arrays filled as well. Tests should check two things. First, three clockwise points coded KB011 ending in *A give an arc running from point 3 to point 1. Second, a shot coded KB]T1, retried after an overwrite choice, lands 11 m out and not 12 m.